When the account wizard proposes the next code under a parent, it must start from the child code with the highest numeric value. A longer code with leading zeros, such as one starting "00", must not win. Otherwise the suggested code collides with or skips existing accounts.

The wizard gets its starting point from `records.check_Parent1(parent)`, reading the first cell of the first row as the highest existing child code. Codes are stored as text in `AccountTree_tb.AccID`. Ordering that picks the longest string first, or otherwise treats the text as text, can rank a zero-padded code above a shorter code with a larger value. I still need to confirm which ordering `check_Parent1` uses today and whether the fix belongs in its query or in whatever that query calls. What matters is that the highest code is judged by its numeric value.

The test inserts two detail accounts under a random parent prefixed "nc". One is '00'+k+'1', which is longer. The other is k+'2', which is higher in value. The test asserts that `check_Parent1` returns k+'2'. The random six-digit k keeps the test from clashing with real data, and a `finally` block deletes every row with that `AccRoot` so the tree stays clean even if the assertion fails.